The InterestGroup entity's key property should be named exactly like its database column, InterestGroupID, instead of depending on an explicit column-name mapping. The group-and-interest tree built in this service must keep compiling and return the same nodes afterwards.

GetGroupAndSubjects loads InterestGroups ordered by GroupName and turns each one into an InterestGroupTemp node. It reads the group's InterestGroupId into both Id and InterestGroupId, and sets Parent to -1. Interests, ordered by InterestName, become child nodes. Their Parent and InterestGroupId come from the Interest's own InterestGroupId. When the entity property becomes InterestGroupID, the group projection no longer compiles. The projection is the only spot in this method that touches the renamed member, so I only need to point it at InterestGroupID.

I am keeping the InterestGroupTemp property names unchanged, because the client probably binds to them. I also leave the Interest side alone, since only the InterestGroup class is renamed. The pipeline-management service has an almost identical builder and needs the same one-word edit. Other users of InterestGroupId on this entity still need a search. A test should check three things: groups get Parent -1 and Id equal to their key, each interest's Parent equals its group's key, and both lists stay sorted by name.